The hand logic still checks the current game mode against an old play-mode value, while the game controller now reports its mode using the shared game mode type that the scoring screen also uses. These checks no longer line up, and the project does not build cleanly. The single-player and networked paths for discarding, filling the hand, melding and setting up the seat-0 helper AI need to follow one consistent notion of "single player". Otherwise offline and online games can take the wrong branch.

The hand switches on `MjGameControl.GameMode` in five places, and each compares it to `MjPlayMode.single`. `GiveDiscardTurn` sends the throw through `SendThrow` when not single and `reached == 2`. `FillHand` fetches tiles itself when not single. The discard click runs `playDiscardTile` and `discardSequence` locally only in single player. `Meld` picks `MeldSequence` or `MeldSequenceMulti`. Seat 0 builds an `MjAI` when not single. The controller's mode now belongs to the `GameMode` type, so comparing it with a value from a different enum type does not compile in C#.

I could keep the old enum and convert between the two, but that leaves two sources of truth. Instead I will compare directly against `GameMode.SinglePlayer` everywhere. The scoring screen's next-button check currently tests `FreeMatch`. It should test the same single-player value so the whole game agrees. I also need to look for any other remaining uses of `MjPlayMode` elsewhere and probably retire it.

One subtlety: the `!=` checks send every mode other than `SinglePlayer` down the networked path. That matches the old behaviour only if single was the only offline mode before, and I should confirm this still holds. While touching the fields, I will add a `poolIdx` slot so a hand can record where it sits in its object pool. Nothing reads it yet.

A test should pin down the single-player path. With the mode set to `SinglePlayer`, a discard click should run the local sequence, melds should use `MeldSequence`, and no AI should be created for seat 0. With any other mode, the multi sequences and the throw-sending path should apply.